The league stock test logs a member in through the VIP screen by spelling out every click and keystroke by hand. Meanwhile, the Game test helper can only log in through the ordinary user button. I want VIP logins to go through the shared login helper, so tests stop duplicating the sequence and stay consistent.

Right now Game.LogIn always starts with "click GHUserLoginButton", then fills UserIDTextField and PasswordTextField, with an optional RememberMe click. In LeagueTests, the member-stock check needs the VIP path. So it logs out via MNSettingsButton and STLogoutButton, then repeats the whole field-filling sequence inline, starting from GHVIPButton, and ends with HMStockButton. That duplicates what LogIn already does, and the helper has no way to pick the VIP entry point.

I'll add an optional vip flag to LogIn that defaults to false, so existing callers keep the user-login button. When it is true, the helper clicks GHVIPButton instead; the field steps stay shared. I prefer a flag over a separate VIP helper because everything after the first click is identical. The test then keeps its logout clicks, calls LogIn(me, vip: true) with the default "secret" password, and clicks HMStockButton. Its assertions stay the same: "Gem 1" is absent, then appears after the drag. Other inline VIP logins elsewhere probably deserve the same treatment and still need a look.